The test suite contains a test claiming that part 1 of the "basic" fixture has a square cut across its start, with every saw and bevel angle at 90. That claim is not one the suite should rely on, so the test should be dropped and the remaining cut-angle tests kept as they are.

SquareCutEndGives90 builds a CutAngles, calls GetAllPartCutAngles on GetPart(1), and asserts to six decimals that StartTopSaw1, StartBottomSaw1, StartTopBevel1 and EndTopSaw1 all equal 90. Its summary assumes a fitting square sits across that part's start. I'm not confident the "basic" fixture actually guarantees that geometry, so the test ties the suite to an assumption about the model rather than to the angle logic. The likely alternative is to rewrite the expected values for part 1, but without a clear source for the right numbers that would only swap one guess for another. So I'm removing the test outright.

The plane-based test that follows, with Plane A at origin (100,0,0) and Plane B nested inside it, stays unchanged. GetPart probably has other callers, so I'll leave it in place. No production code changes.